In the clothing production loop, a finished cap, shirt, pair of trousers or pair of socks is credited and its fabric cost deducted even when there isn't enough fabric. This can drive the fabric stock negative. An item should only be completed when enough fabric is in stock to pay for it.

The update loop grows progresoCaps, progresoShirts, progresoTrousers and progresoSocks by Globals.trabajadoresRopa times each item's production speed times Time.deltaTime. Once a progress value reaches 1, the code adds one unit to the matching Globals counter, subtracts the item's price (precioCap, precioShirt, precioTrousers, precioSocks) from Globals.fabric, and resets the progress to 0. Nothing checks fabric first, so workers keep producing and the fabric count can go below zero. I plan to add to each completion condition the requirement that Globals.fabric is at least that item's price. If fabric is short, progress stays at 1 or above and is not reset, so the item completes on the first frame enough fabric arrives. That seems better than throwing the progress away.

The four checks run one after another in the same frame, and each reads fabric after the earlier ones have subtracted. So when several items finish together, the earlier ones in order (caps first) take priority, and fabric never drops below zero. Equality is enough to finish, which means using exactly the last fabric is allowed. Whether the increment block above also needs a fabric gate still needs a look, because progress may keep accumulating while production is stalled. A test should start with fabric just under a price and progress at 1, then confirm no item is produced and fabric is unchanged. It should also confirm the item completes once fabric reaches the price.